The text-editing manager is hard to read and review. Several names say the wrong thing or nothing at all: a flag called "contains space" that is actually set by any listed character other than a space, a font-style value called "tmp", a stray "2" on a maximum button size, and many parameters named just "pBool". There is also a dead assignment, a needlessly indirect width formula and a comparison against a local that is always true. Please tidy these so the code says what it does, with no change in behaviour for users.

This is a readability pass over the text manager, and the constraint I hold myself to is that nothing observable changes. The worst offender is in IsFontSelectionAllowed. The local containsSpace is set to true only when a listed character is not a space, and the comment admits the name is wrong ("despite its name"). Anyone reading the final check, which returns true when that flag is set and containsNonLatinChar is not, would get the logic backwards. I am renaming it to containsSpecialCharacter and dropping the apology from the comment. The condition and the return stay exactly as they are.

In SetFontStyle the integer read from TextField.fontStyle is called tmpCode, even though it is the central value of the method. It indexes fontStyleCache, it is compared against the bold, italic and underline flag arrays to pick sprites, and it is written to the tracking log. A nearby comment already calls it the fontStyleCode, so I am adopting that name throughout. In the button-size calculation, maxButtonSize2 has no sibling called maxButtonSize, so the "2" carries no meaning and I am dropping it. The bool parameters of ShowExtendBar, ToggleTextDragable and ToggleAdvertisementBanner become pShown, pDragable and pShow, and the XML param docs are updated to match. The companion TextObject class gets the same treatment on its side, for example ToggleFontButtonBackground's parameter becomes pEnabled.

Renaming parameters is a concern if any caller uses named arguments, so I still need to search for those. Methods wired to UnityEvents in the inspector bind by method name and signature, not by parameter name, so serialized scenes should be unaffected. Switching from HeaderAttribute to Header is the same attribute written in its usual short form, so the inspector output is identical.

There are three small simplifications. The assignment tmpText = null runs after the objects have already been destroyed. tmpText is probably a local that is not used again, so the assignment does nothing, but I will confirm that before deleting it. In the Latin font panel width, subtracting (n - 1) times the negated spacing is just adding (n - 1) times the spacing. Rewriting it as a plain addition gives the same value and reads as padding plus the gaps between items. In ToggleFontPanelContent, the local nonLatin is fixed at true and only used in isTextNonLatin == nonLatin. That is the same as testing isTextNonLatin directly, so I remove the local and leave the branch structure alone.

I considered going further: replacing the flag-array loops with bitwise tests, or restructuring the font-selection check. Those would change how the logic is expressed, not just what it is called, and they would mix a behavioural review into a pure rename. I am keeping this to renames and equivalent rewrites so it can be checked by reading alone.

A test should confirm that nothing moved. For every fontStyle code from 0 to 7, the bold, italic and underline sprites chosen should match what they were before, and the log text should be unchanged. IsFontSelectionAllowed should give the same answer for inputs of only spaces, a listed non-space character, and non-Latin characters. The computed Latin panel sizeDelta should be the same for several values of font count and spacing. ToggleFontPanelContent should still activate the non-Latin panel exactly when the text is non-Latin, and only once initialization is done.